Each roster screen keeps or sets the current year's holidays and leave types in its own place: one in `Global`, another in fields on `pnlDashBoard`. Their legend colour glyphs are also built through different helpers. Roster screens should share one holder for holiday and leave-type data and build legend glyphs the same way, so they stay consistent.

Right now this screen writes the year's holidays and leave types into `Global.dtHoliday` and `Global.dtLeaveType`, and the comment says every reader sees the values for `_iYear`. Another roster screen writes the same data into `pnlDashBoard.dtHoliday` and `pnlDashBoard.dtLeaveType`. Which copy a reader gets depends on which field it reads. I'll add a small static holder, `clsRosterGlobal`, with `gHoliday` and `gLeavetype`, and point every roster screen at it. I'm not reusing `Global` because that keeps unrelated app state mixed in, and I'm not reusing `pnlDashBoard` because it ties data to one panel. Whatever screen opened last still decides the year, which matches the comment already there.

Readers of the old fields probably need to move over too, and I still need to check for them. For the legend glyphs, I'll replace `GetColorGlyph`, `ToImageSource` and `GlyphHelper` with `clsFuncs.ConvertColor`, and use `clsFuncs.GetImageSource` for images. A test should open a roster for a given year and assert that `clsRosterGlobal.gHoliday` holds that year's holidays.